When the game server endpoint list ends up empty, for example because a GameServerEndpointFilter returns no endpoints, joining a room should not blow up inside the connect logic. The join should fail cleanly through the error callback with a general error, just as when every endpoint fails.

Today `connect` assumes the list has at least one entry. Its doc comment says the list must not be empty. It reads `endpoints[0]` for the debug message and again to attempt the connection. If a user-supplied filter hands back an empty list, that indexing throws instead of reaching the error callback, so the caller never gets a proper `PlayerIOError`. I could enforce the precondition at each call site, but the filter result can come from user code, and `connect` already owns the "report failure once no endpoint is left" logic. So I put a guard at the top. On an empty list it fires `errorCallback`, if one is given, with `ErrorCode.GeneralError` and a short message, and then returns.

The recursive fall-through probably only recurses while endpoints remain, and this guard also covers any path that reaches an empty list. I update the doc comment to say the error fires at once for an empty list. The endpoint test should set a filter that returns an empty list and assert that the join fails with `GeneralError`.